Navigation points write their blocked-path list under the key "proscriptedPaths", and the public method to add one is AddProscriptedPath. "Proscripted" is a misspelling; the word is "proscribed", and the engine's own property is probably spelled that way too. An exported map may therefore not carry these blocked paths where the engine expects them. The exported key, the internal field, the documentation and the public method should all use "proscribed", and callers should use AddProscribedPath. Copying a navigation point should also keep working for any object held in its path lists, not only paths.

UTNavigationPoint keeps two lists of UTObject, forcedPaths and proscriptedPaths. On Refresh it puts them into the arrays dictionary under "forcedPaths" and "proscriptedPaths". The name under which an array is published is probably what ends up in the written map data, so the misspelled key reaches the output. The field, the class summary and the public AddProscriptedPath method all carry the same misspelling. The fix is a consistent rename to "proscribed" across the key, the field, the summary and the method.

The copy constructor casts every entry to UTNavigationPoint.Path before calling Clone, and its summary warns that only Path entries may be stored. Path overrides Clone, so Clone is virtual on the base type and calling it straight on the UTObject dispatches to Path.Clone anyway. The cast adds nothing for Path entries. For anything else it throws instead of cloning, so I drop it and call Clone on the element directly, still casting the result back to UTObject. With the cast gone I remove the warning from the summary too. I could keep the cast and the warning to enforce Path-only contents. But the lists are typed as UTObject and nothing else enforces that rule, so letting each object clone itself fits the declared type better.

While I'm in the file I shorten the nested references from UTNavigationPoint.Path to Path in Path's copy constructor, its Clone, and the two add methods. Inside the outer class these resolve to the same nested type, so behaviour does not change. I keep the method name AddForcedPath and the key "forcedPaths" as they are.

Renaming a public method breaks any caller still using AddProscriptedPath, so I need to search the project for that name and for the string "proscriptedPaths". Anything that reads the arrays dictionary by key, or compares generated output against stored files, would need the new spelling too. I'm not adding a compatibility alias under the old name, because keeping the wrong spelling alive is what this change is meant to end.

A test should build a navigation point, call AddForcedPath and AddProscribedPath, run Refresh, and check that arrays holds "proscribedPaths" with the added entry and holds no "proscriptedPaths". A second test should copy a point through the copy constructor from a subclass. It should check that both copied lists have the same count, that their entries are different instances from the originals with the same navPointName, and that changing the original's lists afterwards leaves the copy alone.